The Axis camera added/removed event args describe their single published value as a camera name. Subscribers actually need to receive the camera's serial number. The arguments and the doc comment should say so, so that publishers pass the right identifier and subscribers read it correctly.

Today AxisCameraAddedEventArgs and AxisCameraRemovedEventArgs each take a string named cameraName and pass it to PublishableEventArgs as the only element of the argument array. The doc comment on the added-event class also says the camera name travels in that array. I want the value to be the serial number, because a name can change or repeat and a serial number identifies one device. The array layout stays the same, a single string element, so only the parameter name and the comment change. I will rename both to serialNumber and update the summary.

The type signature does not change, so the compiler will not flag callers that still pass a name. I still need to check every place that constructs these args and make sure each one passes the serial number. I also need to check subscribers that read element zero and probably treat it as a name. A test should construct each args class with a known serial and confirm that the published array holds exactly that one value.